The grid data-binding helpers in the workspace modules take a second parameter named pageCount. Every caller passes ModelBTGridView.PageSize, and the value is forwarded to the services as the number of rows per page, not as a count of pages. The misleading name invites mistakes whenever someone touches paging. The parameter should be named for what it actually carries, consistently across the modules.

In this module, BindData(int pageIndex, int pageCount) is called from the page-index handler with e.PageIndex and ModelBTGridView.PageSize. Both branches of the ProjectID check forward that second argument to IIssueService.PageSortWhere as the page size. The total row count arrives separately through the out parameter and is assigned to ModelBTGridView.VirtualCount. So "pageCount" is simply the wrong name. It reads like the number of pages, which is really what VirtualCount is used to work out, and it sits right next to that value.

I'm renaming the parameter to pageSize and updating both PageSortWhere calls. I'm not changing behaviour, argument order or the service signatures; this is purely a name fix. The sibling modules have the same BindData(int, int pageCount) shape, covering issues, projects, work logs and reported-by. They get the same rename, including the XML param tag and the summary comment that currently explains pageCount away. Leaving them would keep the confusion alive elsewhere. Because the parameter is private and positional, no callers need to change. Nothing new needs a test. I only need to confirm that the pages still build and still show the same rows per page and the same pager totals.